On the article search form, the binding sources that chain from the presenter (Model, ModelReadOnly, and the lists hanging off them: ListaBuscarArticulos, CategoriasArticulo, Proveedores) are set up with their DataMember before their DataSource. Other forms set them up the same way. This order can leave a binding source with its member dropped or pointed at the wrong list, so the results grid or the category and supplier lookups may come up empty or bound incorrectly. Every chained binding source should end up with the intended source and member when the form is built, the same way on every form.

In the form's initialization, each chained BindingSource gets its DataMember first and its DataSource second. For example, bindingSourceListaBuscarArticulos gets "ListaBuscarArticulos" and then its DataSource is set to bindingSourceModel. bindingSourceModel gets "Model" before it is pointed at bindingSourcePresenter. bindingSourceCategorias and bindingSourceProveedores get their members before being pointed at bindingSourceModelReadOnly, and that source gets "ModelReadOnly" before its DataSource. bindingSourcePresenter is only typed as BuscarArticuloPresenter at the end of the first group.

My concern is how BindingSource behaves when DataSource is assigned. It probably checks the existing DataMember against the new source's properties and quietly clears it if it does not resolve. At that point the parent chain is often only half configured. When bindingSourceListaBuscarArticulos is pointed at bindingSourceModel, that source does not yet expose the Model's properties, so "ListaBuscarArticulos" may not resolve and could be lost. Setting DataSource first and then DataMember makes the member the last word, so it is not discarded while the chain is being built. I still need to check whether InitializeComponent wraps these in BeginInit/EndInit, since that deferral decides how much the order matters at runtime.

I could instead move whole blocks so the presenter is configured first and each parent before its children. Some of the other forms already put bindingSourcePresenter first. In this file, though, the binding-source assignments sit in the middle of control setup, next to the grid and the lookups that use them. Moving them around means reshuffling designer output for little gain. Swapping each pair keeps the edit small and reviewable and gives one consistent rule: source, then member. The same swap is needed on the other forms that chain binding sources (articles, login, warehouse, vehicles, suppliers, and probably more), so the pattern stays uniform. The DataSource and DataMember values themselves stay exactly as they are; only their order changes.

Edge cases: the lookups' DataBindings on bindingSourceModel (such as IdProveedor) are added after bindingSourceModel's assignments and are unaffected by the swap. Source-only assignments like bindingSourcePresenter's typeof have no pair to reorder. A test should build the form and check that, after initialization, each chained source still holds its expected DataMember: "ListaBuscarArticulos", "Model", "CategoriasArticulo", "Proveedores" and "ModelReadOnly". With a presenter attached, the grid should list articles and both lookups should fill with categories and suppliers.